The helper that picks the currently selected tension table also hands back a motor index, but it always overwrites whatever the caller had. Callers already start the index as an empty string and want that value kept whenever the helper has no index of its own to report.

Right now returnTensionDataGrid passes the motor index back through an out parameter. That forces the helper to assign it on every path and means it can never see what the caller passed in. Every caller already sets the variable to string.Empty before the call: motorIndex in the first handler, tempMotorIndex in the clipboard handler, and tensionMotorIndex next to the discardMotoerIndex flag. So the caller's starting value is thrown away each time. Making the parameter ref lets the helper read the incoming value and change it only when a table actually supplies an index. The empty string the callers chose then survives as the default. Returning a tuple or a small result type would also work, but that means reworking every call site for what is only a question of parameter passing.

The helper's own signature has to change to ref in step, and any other callers still need a look so none pass an uninitialised variable. A test should cover two cases. When a tension table is selected, the expected grid and motor index come back. When no path sets the index, the caller's empty string is left as it was.